Transferring invoices from this form can fail silently. The transfer runs in the background and touches the grid and its binding source directly from that background thread. That is not allowed for WinForms controls and can throw. When it throws, nothing is reported, and the form never learns the transfer has ended. The transfer should read its invoice list without touching the controls off the UI thread. Any unexpected failure should appear in the error list and signal completion like a normal run.

Right now the form starts `TransferaFacturi` with `Task.Run` and stores the task. Inside that method it sets `datagridViewEx_Transfer.BS.Position = 0` and iterates `datagridViewEx_Transfer.Rows`, reading each row's `DataBoundItem`, all on a thread-pool thread. Touching the control from there is the likely source of cross-thread exceptions. Because nothing observes the task, any exception is swallowed. The UI is then never told the run is over.

My fix is to marshal only the grid access onto the UI thread with a single `Invoke`. That call resets the position and copies the bound `FacturaSAGA` items into a plain list. The loop then walks that list in the background. Wrapping the whole transfer in `Invoke` would move the slow work onto the UI thread, so I only invoke for the snapshot. The snapshot also keeps the loop stable if the grid changes while the transfer runs. For failures I chain a continuation. On `IsFaulted` it adds `GetBaseException().Message` to `Errors` and raises the `comenzi_updated` trigger, so listeners react as they do when a run completes. Whether the rest of the method still touches controls directly needs a look. A test should force an exception inside the transfer and check that the message reaches `Errors` and that the trigger fires.